When the reader enumerates a folder's items, the folder is registered per reader with no data table behind it. The item callbacks and the per-type item counts then find an empty slot instead of a table they can fill and query. Each folder read should have a table suited to its folder type, registered and ready before the reader starts returning items, so counts and views are correct.

Right now, before calling GetFolderItems, the code clears temp files and registers strFolderID in m_FoldId_Dt_Dict. This happens either in a new per-reader dictionary or in the existing one taken from m_ReaderId_Dict. In both cases the value stored is null. Anything that later looks up that folder and calls Select or Rows.Count on the value gets nothing usable, and the callbacks for distribution lists and journals probably have to build tables lazily. The fix is to call GetAppropriateDataTable(pFold.m_FolderType) first. The same DT then goes into the dictionary in both branches, and AssignDataTable is called with it so the items read in fill that same table.

I create the table per folder type here rather than letting each item callback create it, because the counting code now reads straight from m_ReaderId_Dict[readerID] by folder ID. It only adds a type suffix when the folder type is unknown, so a known-type folder must already map to a real table under its plain ID. One edge case is a folder ID that is already present: the existing entry is kept, but AssignDataTable still binds the new DT. That mismatch needs a look. A test should check that after GetFolderItems on a known-type folder, the dictionary entry is non-null, is the table that received the rows, and gives the right per-type count.